The screen recorder misbehaves in three related situations. When the microphone fails to start, the stop-and-merge step runs at once while the screen capture is still going. When a webcam exposes fewer than three resolutions, starting video capture throws. When the microphone is recorded but there is no loopback (speaker) audio, the ffmpeg merge is told to mix two audio inputs that do not exist. Each case should end in a usable recording, or at least in a clean stop, not a crash or a broken output.

Right now, if starting the microphone throws, the catch block logs the error and calls ffmpegProcess_Exited(null, null) directly. That runs the stop-and-merge path while the screen capture process keeps running, so the merge probably works on an unfinished video file. A separate capture stays orphaned. The cleaner fix is to call StopVideoRecording() and let the screen process's real Exited handler run the merge, as in the normal flow. I still need to confirm that StopVideoRecording behaves correctly this early in startup.

Webcam capture hard-codes VideoCapabilities[2]. A camera that reports only one or two capabilities throws an index-out-of-range. I want to keep the current preference for the middle entry, so I clamp the index with Math.Min(2, Length - 1) rather than always picking the smallest or largest resolution. A device reporting zero capabilities would still fail. That is beyond this change but worth a look.

In the merge command, the inputs go in order: loopback, then microphone, then screen. The amix filter with inputs=2 is added whenever the microphone is present, but it only makes sense when loopback is there too. With only the microphone, amix has a single audio input and ffmpeg probably rejects the filter graph. I record whether loopback is non-null and add amix only when both audio sources exist. The comment has to change to match.

Tests should cover four cases: a microphone start failure that stops the video and merges once, a device with one capability that selects index 0, a command line without filter_complex when only the microphone is recorded, and the unchanged command when both audio sources are present.